The installer's custom action tends to report success even when setup has actually failed. If the SQL Server service is not ready, if a required file cannot be accessed, or if an unexpected exception occurs, the user sees a message box and the installation continues or ends quietly. This leaves a half-configured product on the machine. Rollback can also hang or crash, and the external process the installer launches can stall. Any failure should make the installer abort and roll back cleanly.

Right now, when the SQL Server service is not ready, the Install override shows a "SQL Server Service is not ready." box and then simply returns. Windows Installer takes that as success. In the file-access branch, the code calls this.Rollback(savedState) directly from inside Install instead of signalling failure, so the installer engine never learns anything went wrong. The catch block logs the exception and shows the message and stack trace, then swallows it. Execution carries on to "Update install date" as if nothing happened. In each case the right signal is an exception that propagates. So I throw InstallException with the existing message text (str and fileNotAccessError), and I rethrow with throw; in the catch so the original stack is kept. The framework then drives Rollback itself.

Once rollback really runs, BeforeRollback and Rollback both kill InstallProcess. If InstallProcess ever refers to the current process, Kill would end the installer itself. I'm not sure it can, and that still needs a look at where it is assigned. I add a guard comparing InstallProcess.Id with Process.GetCurrentProcess().Id. Accessing Id on a process that has exited or was never started may itself throw, and that is worth checking.

The launched process is waited on with WaitForExit. If stdout and stderr are redirected and nobody reads them, the child can block on a full pipe and the installer waits forever. Calling BeginOutputReadLine and BeginErrorReadLine after Start drains them asynchronously. That only works if redirection is enabled on the start info, which needs confirming. Tests should check three things. A stopped SQL service fails the install. A forced exception triggers rollback without killing the installer. A child process that writes a lot of output no longer hangs.